In the realm (state level) menu, tapping the realm tab, then the guard tab, then the realm tab again should leave the realm tab on, the guard tab off, and the realm page showing the player's level title. The tabs should behave as a single group, with exactly one on at a time. This needs a test so the behaviour cannot regress unnoticed.

The StateLevelMenuView tabs (ckb_stateLevel and ckb_guard under the menu's tab node) are toggles. If they are not set up as one group, tapping a tab that is already on can switch it off. Tapping across tabs can also leave both on or both off, and the realm page may then not show. The case that matters is going back to a tab that was on before. So I want a test that joins at level 5 through the ckb_jjkq entry, taps realm, guard, realm, and then checks three things: ckb_stateLevel.value is true, ckb_guard.value is false, and StateLevelView/info/txt_title reads "level_5".

I tap with TapShown so every tab must really be visible when it is tapped. The finally block closes the menu and the experience view and stops the server, so later tests start clean. The soul-star view gets the same kind of test for its tabs and colour picker, which suggests the fix is to toggle grouping in general. If this test fails, the menu's tab grouping probably needs a fix too.